When I join an opened table to the station database by a key column (the join button after choosing, say, 站号), the result keeps the database's 编号, 名称 and 高度 fields but drops its 备注 (remark) field. The joined table should carry every field of the matching database record, in order and ahead of the table's own columns. Without this, the remark text is lost from the joined table, and anything built from it afterwards never sees it.

Right now button29_Click builds a table from the matched database record followed by the opened table's columns. Every header gets its position as a suffix, so a join on 站号 produces 编号0, 名称1, 高度2, then 经度3, 纬度4, 站号5. The record's 备注 value ("一" for A1, "二" for B2) is missing. The field is probably dropped where the record's columns are copied, perhaps through a loop bound that stops one field short or a fixed list of wanted fields. I still need to find which. The fix should copy the record's fields in full, not add 备注 as a special case, so that any later database field comes through as well.

Because headers carry position suffixes, including 备注 as the fourth field moves every later column up by one. The table's longitude becomes 经度4, latitude 纬度5, and the key column 站号6. The 经度/纬度 combo boxes are filled from these headers, so LongitudeColumncomboBox1 should now offer 经度4. I need to check that nothing else looks up joined columns by the old numbered names. The existing behaviour should stay as it is: rows follow the order of the opened table, and a key with no database record (C3) is left out.

The test should compare whole rows, not single cells, so that a missing or misplaced field fails at once. It should cover both rows of the first join, the two-row count, and the combo box entry. A second join in the same window, against a table with only 站号 and 经度, should give 编号0, 名称1, 高度2, 备注3, 站号4 for A1 and exactly one row.